Saving a new POS users account that has more than one vehicle does not give one account. Each extra vehicle can lead to a separate account being created. The vehicle rows and their history rows are also not reliably tied to the account. The wanted result is one account, carrying the first vehicle's card as an update already keeps, that holds every vehicle sent, each vehicle's history entry, and the account's documents.

In the new-account path of the save action, the code walks the vehicle list. For each vehicle it checks that the card isn't already issued to another user, then goes on to the account-creation steps (the ones starting from the DateTime.Now timestamp). Nothing stops that path from running again for the second and later vehicles, so a two-vehicle request can probably produce more than one account. Further down, the new AccountVehicleList row is merged without its AccountID being set from accountId. The history call sits inside the same inner block and passes newVeh.AccountID, so the history row can be written against the wrong account or none at all.

My fix keeps the card check for every vehicle, so a duplicate card still raises the "already issued to another User" alert. Once accountId is non-zero, I continue past the creation steps, which means the first vehicle's card is the one the account keeps. I set newVeh.AccountID = accountId explicitly. I also move InsertVehicleList_history out of that inner block and call it with accountId, so every vehicle the loop processes gets a history row against the real account. I'd rather do this than restructure the whole loop. A test should post a new account with two fresh cards and assert exactly one posusersaccount row carrying the first card, two vehicle rows, two history rows, and the document under that AccountID.